Several tests check that number formatting and parsing do not depend on the user's locale. Each test does this by switching to a comma-decimal culture, and each one repeats the same save, switch and restore code. The tests should stay exactly as strict as they are now. The culture switch should be written once and shared, so the tests are shorter, consistent, and cannot restore the culture wrongly.

At the moment HelperTests.ReportFormatsAreInvariantWhateverTheCulture saves CultureInfo.CurrentCulture, sets it to de-DE, runs its assertions, and puts the saved culture back in a finally block. The same try/finally appears in QueryAlignmentTests.FileNumbersReadAlikeUnderCommaDecimalCulture and in the SurfaceTests export test. Copying it in three places invites drift, and a copy that forgets the finally block could leak German culture into later tests on the same thread. The static Host class is already the shared test helper, next to NewDocument, so I will add a method there that takes an Action, wraps it in that exact save, switch and restore, and keeps System.Globalization confined to that one file.

This test does not need a Rhino document, so it can become an expression-bodied call that passes its three assertions as a lambda. The other tests keep calling Host.NewDocument first and only wrap the culture-sensitive part. After the change the assertions still have to pin down the same behaviour: "INF" for infinity, "200.5", and "1.235,-7.500" for the point, all under de-DE. The using of System.Globalization leaves each test file.